The census form frm0000All, like the other document forms, opens its attached files and syncs vitals under reference and export kinds of its own (Census, DocumentVitals). Every form here stores the same kind of document record, so they should all use a single document kind. That way files and vitals updates are keyed the same way whichever form created the record.

In add mode frm0000All writes the record first through DataManage, which sets mudtCensus.ID ByRef. It then calls DigitalFilesView.LoadView with eRefType.Census. The update path makes the same call after LinkGrid. UpdateVitals builds a CSyncExport with SyncExportType.DocumentVitals. Each sibling form picks a different member for the same purpose: frmCanadaCensus uses drtDirectory and etLinksOnly, frmDocument uses etDocument and vtDocument, and frmDirectory uses vOwner and etDirectory. These are scattered names for one concept. The rest of the work is moving every caller onto eRefType.Document and SyncExportType.Document; frmFranceCensus already passes eRefType.Document to LoadView. I change only the enum arguments in this form and keep the call order, because LoadView and TemplateHandle depend on the ID that DataManage has just assigned.

Other options were to keep a census-specific member or to add an alias. Either would leave the divergence in place. Two things still need a look before the old members can go. Any other callers of Census or DocumentVitals in the project should move too. And DigitalFilesView and CSyncExport should probably treat Document the same way they treated Census, since files already attached under the old reference type might otherwise stop resolving. A test should open an existing census record and confirm its picture and files still load. It should also check that saving with linked people still triggers CheckVitalUpdates.